The social hub menu still talks to GameManager through an older set of events and fields for tribe state, gang invitations and friend requests. The HUD, gang search and gang logo are moving to one consistent GameManager surface, and the social hub should too. Otherwise its gang and friend badges and the profile panel read from a different view of the data and may refresh at different times than the rest of the UI. The menu should refresh its indicators when the player's tribe, gang invitations or notifications load, and it should show counts taken from the same source as everything else.

Today SocialHubMenu subscribes in its open path to four static GameManager events: OnTribeInviteRemoved and OnFriendInviteRemoved trigger OnUpdateFriendInvite, and OnTribeUpdated and OnTribeInfoUpdated trigger UpdateGangIndicator. It unsubscribes from the same four in its close path, but only when GameManager.Instance exists. The gang indicator decides whether the player is in a gang by checking UIPlayerTribeID. With no gang, it counts playerInvites. In a gang, it fetches TribeBasicInfo from playerTribeManager.GetTribeInfo() and, for officers or leaders, shows TribeInvites. The friends indicator reads friendInvites.Count, and ShowProfile passes UIPlayerTribeID to the profile panel.

These callers are being moved onto a smaller set of GameManager accessors and load events. HUDPanel now listens to onNotificationsLoaded, onGangInvitationsLoaded and onMyTribeLoaded. GangSearch and GangLogo read the player's gang through GetTribeId() and react to onMyTribeLoaded. To stay consistent, the social hub should use the same entry points: GetTribeId() for membership and the profile panel, GetMyTribe() for the role check, GetGangInvitations().Count for the officer and leader badge, and incomingFriendRequests for the friend count. It should refresh on the load events in place of the old removal and update events.

I could keep the menu reaching into playerTribeManager or the old fields. That would leave it as the one screen reading a different path from the HUD and gang panels, so the badges could disagree. Moving to the shared accessors means one place decides what the player's tribe and invitation counts are. I'm mapping both old tribe events onto onMyTribeLoaded, which gives UpdateGangIndicator two subscriptions to the same event. I'll keep the subscribe and unsubscribe paths mirrored, but that duplication needs a look. The no-gang branch will count incomingFriendRequests, while the nearby comment talks about pending gang invitations. I should check whether that count is really what the badge is meant to show.

On edge cases, string.IsNullOrEmpty covers both a null and an empty tribe id. In the gang branch, GetMyTribe() is dereferenced without a null check, as GetTribeInfo() was before. If the tribe id is set before the tribe info has loaded, this probably still throws, so I'll check what GetMyTribe returns in that window. The unsubscribe block stays behind the GameManager.Instance guard, and every handler added on open must be removed on close with the same event and method. Otherwise the menu leaks handlers onto static events after it is destroyed.

A test should pin down four things. A player without a gang sees the count the no-gang branch takes from GetTribeId() being empty. An officer or leader sees the gang-invitation count. A plain member's badge stays hidden. The friends badge follows incomingFriendRequests. It should also open and close the menu repeatedly and confirm that firing the load events afterwards does not call into a destroyed menu.